Constructing a publish model currently forces callers to say whether the publish is a batch publish, even for an ordinary single-model publish. The file also pulls in stale client-core imports and a Project alias that conflict with the project type now used. Tests and simple hosts need a plain constructor call.

Today PublishModel's constructor takes applicationName, the model documents, an AssemblePublishingClient and a required batchPublish flag, and passes all four to AssembleProcessModel. The common case is a single, non-batch publish, and the new publish tests build a PublishModel directly, while the wizard takes one in its constructor. Making batchPublish default to false fits that case. I prefer it to a second overload that chains to the first, because one signature with a default keeps the base call in one place. Existing callers that pass the flag explicitly are unaffected.

The file also imports Assemble.Clients.Core and aliases Project to Assemble.Clients.Core.Project, plus Assemble.Public.Contracts. IHaveProject now exposes Project from Assemble.Public.Data.Projects, so the alias would point at the wrong type. I drop those usings. Other members of the file that mention Project still need a check to confirm they resolve to the intended type. A test should construct the model without the flag and verify it behaves as a non-batch publish.